The text dump that a message object gives when turned into a string shows the card number, PIN data and both track data fields in full. Anyone who logs or displays a message this way puts complete card details into that output. The dump should keep working for debugging, with every other field printed as it is today. Only the last four digits of the card number should stay readable, and PIN data and track data should be fully hidden, without showing their length. The method's comment should describe the new output.

Today `ToString` builds its text by joining one line per field. `PinData`, `Track1Data` and `Track2Data` go in directly, and `PrimaryAccountNumber` goes in through its own `ToString()`, so the text holds everything needed to rebuild the card. The comment above the method says this plainly. Callers probably use this output for logging, so the fix belongs at the point where the string is built. The properties themselves stay unchanged, because the rest of the message handling probably needs the real values to build and parse messages.

I'll add a small private static helper in the same class. It takes a value and a count of trailing characters to keep, and `ToString` calls it for the four fields. For the card number it keeps 4, and for PIN and the two tracks it keeps 0. If the value is null or empty, the helper returns it unchanged, so an absent field still shows as blank rather than as stars that suggest data is present. If `visible` is zero or less, or the value is no longer than `visible`, it returns a fixed "****". Using a fixed mask for PIN and track data means the output never shows their length. A card number of four characters or fewer is also fully hidden and not shown in the clear. Otherwise it returns one asterisk per hidden character followed by the last `visible` characters, so a normal card number keeps its length and its last four digits.

I'd rather use a private helper than change the properties or add a public formatting type. It keeps the change inside this one method, leaves every other field and the line layout as they are, and doesn't reach into other code. The card number still goes through `PrimaryAccountNumber.ToString()` before masking, so the mask works on the same text that was printed before. I should check what that type returns, to be sure the last four characters really are the last four digits. The method comment needs rewording to match the new behaviour.

A test should build a message with known values and check several things. The card number line shows asterisks and then only the last four digits, with its length kept. PIN, Track1 and Track2 lines each show exactly "****". A null or empty PIN or track field prints as blank. A card number of four characters or fewer comes out as "****". Untouched fields such as `InvoiceNumber` still print their raw values.